The comments in the translation editor's navigation code quote specific entry counts, such as "1 / 250" and 300 entries going to 299, as if the list always had that size. That misleads readers. The comments should describe the behaviour without tying it to any particular list length.

Where the current entry is shown, the code sets lblPosition to _index + 1 over _englishIndexList.Count, so the display is 1-based. Its comment illustrates this with a fixed "1 / 250". In the previous-entry handler, _index is decremented and wraps to _englishIndexList.Count - 1 when it drops below zero. The comment there gives a worked example with 300 entries. Both numbers are arbitrary. The list length comes from whatever translation data is loaded, so a reader could take 250 or 300 as a real limit.

I'm only rewording the comments in general terms: index 0 reads "1 / count", and previous on the first entry jumps to the last. The logic stays exactly as it is, so nothing else needs to change and there's no new behaviour to test. I'm not adding an empty-list note either, since that would be describing behaviour I haven't checked.